In the arrest sequence's stage 2, the code copies `_fourA` into a local `fk` and uses that alias only to place `_fourBody`'s two hands. The alias is a pointless indirection. Drop it so the code reads directly and behaves exactly as it does now.

In case 2 of the arrest switch, once `_t - _arrestAt` reaches 1.1, the code copies `_fourA` into `fk`. It then calls `At(fk, ...)` twice to get the left and right hand targets at (∓0.07, 0.98, -0.24) for `_fourBody.Hands`. After that it sets the poles, advances `_arrest` to 3 and resets `_arrestAt`. `fk` is used nowhere else. Nothing in the two `At` calls or between them reassigns `_fourA`, so passing `_fourA` directly gives the same targets. This matches the same cleanup elsewhere: the locals `inset`, `fall`, `vz` and `hLines` are aliases being inlined.

I am keeping the two `At` calls and not pulling a shared offset into a helper. That would be a larger change than removing the alias. There are no edge cases to cover, because only the expression text changes. A test only needs to confirm that the hand targets, poles and transition to stage 3 are the same after the 1.1 delay.